The per-axis rotations in the affine point calculation come out wrong when the rotation is large, past ±90°, so transformed points land in the wrong place. Rotations in any quadrant should be recovered correctly, and a zero denominator should not cause a problem.

Right now rot1 is computed as Math.Atan of p2 divided by p4, and rot2 as Math.Atan of p3 divided by p5, with the parameters read from NAT_L. A single-argument arctangent only returns values between -π/2 and π/2 and loses the signs of the two parts separately. If p4 or p5 is negative, meaning the axis is rotated more than 90°, the angle is off by π. If p4 or p5 is zero, the division gives infinity or NaN.

The fix is to use Math.Atan2 with the same numerator and denominator. That keeps the quadrant and handles a zero second argument. scaleE and scaleN already use the square root of the sum of squares, so they do not depend on sign and stay as they are. I should probably check what uses rot1 and rot2 afterward, since the values can now be anywhere in [-π, π]. Tests should cover rotations in all four quadrants, including exactly 90° and 180°, and check that the angles, scales and transformed coordinates come out right.